The MainForm source still imports the data and GUI libraries under their old CyleNia.EldeLioData and CyleNia.EldeLioGUI namespaces, including sub-namespaces such as AlertV2, TopListV2 and ModernConfig and the static import of GuiEnvironment. Those libraries now live under CyleNia.TIProData and CyleNia.TIProGUI, so the file no longer resolves its dependencies. It needs to point at the current namespaces so the application builds again.

At the top of this MainForm file there are using directives for CyleNia.EldeLioData and its Configuration namespace, for CyleNia.EldeLioGUI and eight of its sub-namespaces, and a `using static` import of CyleNia.EldeLioGUI.GuiEnvironment. The same libraries now go by CyleNia.TIProData and CyleNia.TIProGUI, with the same sub-namespace names after the prefix. These old names probably no longer compile. I'll swap the prefix in every one of those directives and change nothing else. CyleNia.Extensions and CyleNia.XML are not part of the rename and stay as they are. The code namespace EldeLio stays the same too, because only the library namespaces moved.

The usings alone may not be enough. Any fully qualified references in the body of this file, like the `CyleNia.EldeLioGUI.X` forms found in other partials of the form, would need the same prefix change, so I'll search the whole file for the old prefix. The other partials of MainForm and related files are being moved in the same way. At least one of them also changes an enum member, Alert to Alerts, so any ConfigurationType references here need a look too. The real test is a clean build, followed by a quick check that the main window and its V2 dialogs still open.